Reopening a saved fee slip by its receipt number does not reliably bring it back as saved. The student is not always selected, and the fee month, due date and payment date can come back wrong or fail to load, depending on how dates turn into text on the machine. A slip with no payment date recorded can also break the reload. When a slip is reopened, it should show exactly the stored student, month, due date and amount, plus the cash or bank account it was paid into. Otherwise clerks edit and re-save challans with the wrong data.

When the bill number is looked up, the form reads the tblFee row with fn.GetRecords and copies it into the controls as strings. Std_ID goes through ToString() into cbo_customer.SelectedValue. DOP, Fee_Month and Due_Date go through ToString() into the Text property of datetime_sale, dateTimePicker1 and dateTimePicker2. After that it works out the cash or bank account from the Fee/ voucher. For that step it calls GetRecords through Fn, while the rest of the method uses the fn instance. Why the two names differ is unclear.

I see two causes. First, the combo's value member is probably the numeric student id. Setting SelectedValue to a string then finds no match, and the combo is left with no student or a stale one. Second, putting a date into a picker through Text means formatting it to a string and parsing it back. That round trip depends on the current culture and on the column's format, so day and month can swap or the parse can fail. A NULL DOP arrives as DBNull, whose text is empty, which is useless to a picker. The fix is to hand the raw objects over: the Std_ID value goes straight to SelectedValue, and the DateTime values go to Value. I could keep Text and parse with a fixed format instead, but that only moves the culture issue elsewhere. Typed values avoid the conversion altogether.

On edge cases: DOP gets an explicit DateTime type check and falls back to DateTime.Now when it is empty, so an unpaid slip still opens. Fee_Month and Due_Date are cast directly. I still need to check whether Due_Date can ever be NULL in tblFee. In the account lookup I switch both cboAccCash calls to fn, so those two lookups go through the same instance as the rest of the load. The final groupBox2.Tag read still calls Fn, and I leave it as it is. Before the lookups I also reset groupBox2.Tag to 0. Changing optCash or cboAccCash probably fires handlers that read that tag, and a voucher id left over from the previously loaded slip should not leak into them.

Another form loads a slip by MyModule.ParmA with the same string-based assignments to the same controls. It needs the identical treatment, or the two entry points will disagree. An existing test that inserts into tblPay is moving to TblVoucherHDR, and I need to keep that one passing as well.

A test should create a class, a section and students with standard fees, generate and save slips, then reload one by receipt number. It should assert that cbo_customer.SelectedValue equals the student's id and that both pickers' Value match the stored Fee_Month and Due_Date. Ideally it runs under a culture where day and month order differ. It should also cover a slip saved without DOP, which must open without error, and check that a reopened receipt selects the cash or bank account it was posted to.